The document element cache is hard to read and maintain. Its small accessor helpers take and return plain object, so every call site has to cast the result back to string, XYZ or Transform. A predicate in IsHidden also always returns false and adds noise to the condition. None of this changes behaviour, but it hides the intent and stops the compiler from catching a wrong argument type. Please clean up the hidden-element lookup and the bounding-box update so the types are explicit and the logic reads plainly. What the cache returns and stores must stay exactly the same.

Today IsHidden looks up the document's path in hiddenIds through a helper, GetPathName, which takes object and returns object. The result is cast to string at the call. The whole lookup is also OR-ed behind DocumentElementCache.AlwaysFalse(), which returns false, so the guard adds nothing. The bounding-box update method follows the same pattern. GetMax, GetMin and GetTransform take object and return object, and their results are cast to XYZ or Transform at each use. SetMax and GetZ take object arguments and cast inside. Everything runs correctly. The trouble is that the types are erased at the boundaries, and the casts only fail at runtime if someone passes the wrong thing.

The cleanest fix is to give each helper its real signature. GetPathName becomes Document to string. GetZ takes an XYZ. SetMax takes a BoundingBoxXYZ and an XYZ. GetMin and GetMax return XYZ from a BoundingBoxXYZ, and GetTransform returns a Transform. Then I delete every cast at the call sites, drop AlwaysFalse from IsHidden, and delete AlwaysTrue and AlwaysFalse. Since false OR x is just x, IsHidden keeps its exact semantics. It returns false when the path is missing, when the set is null, or when the id is absent.

I could inline the helpers completely, replacing GetMax(boundingBox) with boundingBox.Max and so on. That is tempting, but the helpers are internal and other code in the assembly may call them. Keeping the names and only tightening the types is the smaller and safer step. The files being cleaned alongside this one, such as the mesh and material helpers, take the same approach: typed parameters, same names. The catch with retyping is that any caller passing something statically typed as object no longer compiles. Before finishing I need to search the project for uses of GetPathName, GetMin, GetMax, GetTransform, SetMax, GetZ, AlwaysTrue and AlwaysFalse and fix those callers. AlwaysTrue in particular may be used elsewhere, so I have to confirm it has no remaining callers before deleting it.

On edge cases: the update method still removes the entry when boundingBox is null and a stored value exists. It still returns false when Max, Min and Transform are almost equal to the stored ones. Otherwise it copies the box and replaces the entry. The inconsistency between GetPathName(document) and the direct document.PathName in the final Add and in the removal method does not matter, because both yield the same string. The method keeps the mix of helper calls and direct property access, such as GetMax(boundingBox).X next to boundingBox.Max.Y, so the values copied are unchanged. I am not touching the branch for the case with no stored entry beyond removing casts.

Nothing outside this cleanup should need to change besides callers that might pass object-typed values. A build will surface those. The sibling cleanups in the export and material code are independent, though they share the pattern.

A test should pin down the existing behaviour. IsHidden should return false for an unknown document path, for a null id set, and for a missing id, and true for a present id. For the bounding-box update, passing null should remove an existing entry and return true. Passing an almost-equal box should return false and leave the stored box untouched. Passing a different box should store a copy whose Max, Min and Transform match the input but is a distinct object. On first insertion, the stored Max.Z and Min.Z must equal the input's values.